When the steps import endpoint is given a run set directory that does not exist, it answers as if the request were malformed. Callers should get a not-found answer that still carries the probe.step.run.set.not.found code, so clients can tell a missing run set from bad input.

Right now, when `System.IO.Directory.Exists(body.RunSetDir)` is false, the endpoint throws `ProbeRejection.Invalid` with the code "probe.step.run.set.not.found". The request itself is well formed: the path simply names nothing on disk. So the status should be 404 rather than a validation-style one. I'm switching to `ProbeRejection.NotFound` and keeping the same code and `ConductorMessages.Text` message. The last argument stops being the bare path string and becomes a small object, `new { path = body.RunSetDir }`. I'm assuming the `NotFound` signature takes details shaped that way, and that still needs confirming. The other checks near this one, like the setting-file rejection above it, keep their current behaviour.

The test should go through the real HTTP pipeline. It starts the conductor host, signs in with a dashboard session link, and posts to /conductor/probes/steps/import with a `runSetDir` taken from `ProbeOutputRoot.For("yok")`, which does not exist. It then asserts a 404 status and that the response body contains "probe.step.run.set.not.found". That way both the status mapping and the error code are pinned down.